Two configuration key constants have the wrong values. HwAntCfgPwrDown is the same as HwAntCfgVoltCtrl, and SignalGpsL1CAEnable is the same as SignalGpsEnable. As a result, setting or reading the antenna power-down option or the GPS L1C/A signal enable acts on the other key, and reverse lookup shows the wrong name. Each key needs its own correct ID.

Right now HwAntCfgPwrDown holds 0x10A3002E, the same value as HwAntCfgVoltCtrl. SignalGpsL1CAEnable holds 0x1031001F, the same as SignalGpsEnable. The doc comments even describe this as accepted: a reverse lookup gives only one name for each shared value. But these are different receiver keys. Sending either constant writes the voltage-control or GPS-enable item, not the one its name suggests. The fix is to give each its own ID: 0x10A30033 for the antenna power-down key, which sits just below HwAntCfgPwrDownPol at 0x10A30034. For CFG-SIGNAL-GPS_L1CA_ENA it is 0x10310001, in the same group as SignalGpsL2CEnable at 0x10310003. I will rewrite the comments so they describe distinct values and stop documenting a collision.

Whatever builds the reverse-lookup table probably had to skip duplicate values. That code still needs a look, because it may now be unnecessary or may hide future clashes. A test should check that every constant in this class has a unique value, and that ReverseLookup returns HwAntCfgPwrDown and SignalGpsL1CAEnable for their new IDs.